The savegame list view has its layout numbers written as bare literals, scattered through the code. These cover the items per page (5) and the vertical gap between entries (10). The same 5 shows up in the page start index, the stop condition and the page count, so changing the page size means finding every copy. The values should each be named once, with behaviour unchanged.

Right now the paging code uses the literal 5 in three places. The first is the loop start, this._page * 5 - offset. The second is the break check, this._savegames.Count >= 5. The third is UpdatePageCount, which computes Math.Ceiling(SavegameItems.Length / 5f) - 1. The spacing after each added entry is a bare + 10 on _nextItemPos. If someone edits one 5 and misses another, the page boundaries and the page count no longer agree. I'll refer to a named items-per-page constant and a padding constant instead. This matches what the nearby views are doing with SIZE, MAX_CHARS and the slot constants. I won't pull the number from SavegameItems or make it configurable, because that would change behaviour, and the goal here is just naming.

The division needs care. Today it is a float division, 5f. Replacing the literal with an int constant would make it integer division, and Ceiling would then do nothing. So I cast the constant to float, which keeps ceil(11/5.0) - 1 = 2 as the comment says. The offset arithmetic stays the same, so the page 2 / offset 1 example still starts at index 9. The constants still need to be declared in this class or a base class with the values 5 and 10. A test should pin the page count for 10, 11 and 0 items, and should check that each page holds at most five entries starting at the expected index.